The contents header editor's "edit contents" button and the table editor's delete button each repeat the same check for which grid row is selected. The two copies can drift apart. They should share a single rule: use the selected row, or do nothing when there isn't one.

Today btn内容編集_Click checks that grdResult.CurrentRowIndex is not below zero and is below dtTable.DefaultView.Count. Only then does it take dtTable.DefaultView(grdResult.CurrentRowIndex).Row. btn削除_Click in frmTableEditor repeats that check word for word. I will put the check in one protected function on frmTableEditor that returns the selected DataRow, or Nothing when the index is out of range. Both handlers will call it and exit on Nothing. This probably relies on frmContentsEditorHeader deriving from frmTableEditor, and I need to confirm that. In the delete handler, the row is now fetched before the confirmation prompt. Nothing changes in the database until after the user says yes, so the order of the check and the prompt stays the same.

The edge cases are an empty grid, a negative current index, and an index past the end of the filtered view. In each of these the handler should simply return. Tests should pin down three things: the edit button opens nothing when no row exists, it opens the detail screen for the selected row, and delete still asks before removing a row. While touching the tests, I will replace the several copies of the reflection lookup for Friend controls with one shared helper.